The test helper for the legacy server's WCF endpoint cannot host the meeting module's tests yet. MeetingTranslator now takes the Autofac IContainer and resolves ICoCoSService from it on every access, but the helper's module does not register the container. Also, closing one channel under Mono breaks the channel factory that the following resolutions still use. Tests need both to work, as they do in production.

Today the helper's module registers a LazyChannel on the shared _factory, released through OnRelease(channel => channel.Close()), and ICoCoSService as that channel's transparent proxy. LazyChannel.Close aborts its channel. Under Mono, aborting a channel aborts its factory too. So once the first lifetime scope ends, every later ICoCoSService resolved from the same factory fails. This matters now because MeetingTranslator resolves a fresh service for each document download. The fix is a graceful Close of the channel. It is still null-conditional, because a channel that was never called was never opened. I keep the lazy opening, since a Mono ServiceHost waits for a connection's first bytes before it accepts the next.

The module has no registration for IContainer, and MeetingTranslator needs one. 031 registers the container itself, so I register Context.Container as IContainer, SingleInstance. I update the header comment to say that too. A test should resolve ICoCoSService, call it, end the scope, then resolve and call again through the same factory.